The UI tests click unnamed buttons by repeating the same long lookup everywhere: search the page's descendants for the first Button whose text matches. This shows up across several test files. I want one shared, readable way to click a button by its visible text, so the tests stay short and consistent.

Today every test that needs a button without a name, such as "Save", "Generate", "Return" or "Delete", writes out Host.Click(Descendants(Page).OfType<Button>().First(button => button.Text == ...)). The base test class already has Click(name), which works through View<Button>(name), so only name-based lookup is shared. Text-based lookup is copied into the sequence, report, menu and process tests. I'll add a protected ClickText(text) helper next to Click that keeps the exact same First-by-text behaviour. Existing tests should keep working exactly as before, and the first matching button is still the one that wins.

One case needs care. In the process tests, a Delete button is captured once and then clicked twice. Switching to ClickText("Delete") twice searches the page again for the second click. If the first click rebuilds the page, the second click could land on a different button instance, so that test probably needs a fresh run to confirm the blue grid assertion still holds. In this file, all three Save clicks become ClickText("Save"), and the answer and alert assertions stay as they are.